When the model is copied onto the control that shows the results, a label shape (the rectangle-ellipse union) is left out, so the results copy lacks shapes the model has. Every shape, labels included, should be copied, each with its own shape's id.

Right now the copy loop picks its switch case by the node's full type name, taken from GetType().ToString(). Any node whose type name matches no case gets no copy. The label, the rectangle-ellipse union, is probably not a layer class with its own type name, so it falls through and vanishes from the results view. I want the switch to key on the shape's kind. I read it from Tag as a string when one is there, and fall back to the type name when Tag is not a string. For the layers' shapes the kind in Tag is their full type name, so their cases still match. I still need to check that the label's Tag really holds a kind string. I also need a switch case for that kind that builds the union shape.

Going through Tag leaves the existing cases alone. Matching on base types or adding reflection would be messier. One edge case: a node whose Tag holds some unrelated string would now miss its type-name case. That needs a look wherever Tag is set. The test should build the model, add a label, draw onto a fresh GraphControl, and assert that the copy's ShapeIDs equal the original's in order.